Some page code-behind under the health.aspx namespace has small readability issues. One example is a helper that builds a download path through a throwaway variable that adds nothing. Another is a row counter with a vague name. The cleanup should make these easier to read while keeping behaviour exactly as it is now.

In getpath, the code declares sqlpath as an empty string, then overwrites it with "../xmfjxz.aspx?file=../upfile/" plus the UrlEncoded file value, and returns it. The name suggests SQL, but this is a URL, so the variable is both misleading and unneeded. I'll return the expression directly. The concatenation and the HttpUtility.UrlEncode of System.Convert.ToString(file) stay the same, so a null file still encodes whatever Convert.ToString returns, exactly as before.

In the row-bound handler, num holds the running row number, RowIndex + 1 + (CurrentPageIndex - 1) * PageSize, which goes into Cells[0]. I'll rename it to rowNumber so it matches the comment above it. The formula and the onclick attribute built from Cells[1] are left alone. This is part of a wider tidy across sibling pages, such as dropping a stray semicolon or redundant locals. No logic changes, so a check only needs to confirm that download links and row numbering render as they do today.